The flag-computation code for several 8-bit increments (INC B, C, D, E, IXH) and the 16-bit IX additions wraps masked expressions in explicit (int) casts that do nothing: the expressions are already int. These casts make the flag logic noisier to read and suggest a type conversion that is not happening, which can mislead anyone checking the flag behaviour. The wanted result is the same emulator behaviour, with bit-for-bit identical flags, and code that only casts where a conversion is actually needed. This should match the same cleanup being made across the other instruction files.

Today each INC handler increments the register and then starts building the new flags with something like var newF = (int)(emulator.B & 0x28). The 16-bit additions build a preserved part with int newF = emulator.F & 0xC4 and then OR in ((int)(result32 >> 8)) & 0x28. Both casts are no-ops. In C#, a byte ANDed with an int literal is promoted to int before the operation, so emulator.B & 0x28 is already int, and var infers int whether or not the cast is there. For result32, the line newF |= result32 >> 16 & 0x01 already compiles against an int newF with no cast, and the nearby comment says the ushort sum is computed as an int. So result32 >> 8 is int, and casting it to int again adds nothing.

The cause is simply leftover defensive casting. It does not change types or values, but it reads as if a narrowing or widening were taking place. In code where the exact width of each step matters for flag correctness, such casts are misleading. I plan to drop the cast and keep the expression as it is.

I considered tightening things the other way, for example declaring newF explicitly as int in the INC handlers to make the width obvious. The ADD handlers already do that. Still, var with an int-typed right-hand side is just as clear once the cast is gone, and it keeps the edit minimal. The other place that needs care is the final narrowing back to the 8-bit F register, which still needs its byte cast wherever it occurs. I leave that alone. Only the casts that do nothing go.

On edge cases, nothing about values changes. The masked results stay in 0..0x28, and result32 >> 8 & 0x28 picks the same bits 13 and 11. Operator precedence is untouched, because the parentheses around result32 >> 8 remain and the & applies after the shift exactly as before. The later OR terms, such as Unsafe.BitCast<bool, byte>(…) << 2, are int after promotion, so newF stays int throughout. The same cleanup is being applied in the other instruction files: XOR, OR, IN r,(C), the RLC rotations, RLCA, INC B written with Z80Flags, and a redundant (byte) on emulator.C. Those files also drop single-use temporaries for WZ and for the undocumented-bit value in what looks like CCF. Since these handlers carry #line directives pointing at INC_*.Doc.cs sources, I still need to check whether those documented sources hold the same casts, and keep them in step.

Tests should pin down that behaviour is identical. For INC r, going from 0x7F to 0x80 must set P/V, and a low nibble wrapping from 0x0F must set H. Bits 5 and 3 must follow the result, and carry must be kept from the old F. For ADD IX,BC and ADD IX,DE, the checks are carry out of bit 15 (0xFFFF + 0x0001), half carry from bit 12, bits 5 and 3 taken from the high byte of the result, and S, Z and P/V preserved. The existing flag tests for these opcodes should pass unchanged.